The Player script no longer builds: its wall-jump tuning values and the stored directional input it relies on are missing, so the project fails to compile and players cannot wall jump. The Player needs these back, tunable in the inspector, with sensible defaults.

Player is a partial NetworkBehaviour that keeps its movement tuning as public fields: airborne and grounded acceleration times, wallSlideVelocity, wallStickTime, plus private state like timeToWallUnstick and velocityXSmoothing. The wall-jump logic probably picks a launch vector by how the input relates to the wall: climbing back up it, dropping off it, or leaping away. Those three vectors, and the cached directionalInput that input code hands over, have no declaration, so the references don't resolve. The same gap shows up across the project, with Vector2 fields missing in the sync scripts, detectors, Controller2D and others, so this belongs to a wider restoration.

I'll declare wallJumpClimb (7.5, 16), wallJumpOff (8.5, 7) and wallLeap (18, 17) as public Vector2s beside the other wall tuning so designers can adjust them, and keep directionalInput private state next to velocityXSmoothing. Prefabs with serialized values keep them; new ones get these defaults. The thing to check is that the project compiles, and that a wall jump in each input case, toward, none and away, uses the matching vector.